The intro and game-over screens ignore the fade and display durations set on the GameManager. Both coroutines use their own fixed timings, so designers cannot tune them in the inspector. Both screens should take these timings from the manager's settings.

Both coroutines declare a local `fadeDuration = 1f`. In the intro coroutine and in `ShowGameOverScreen` that local hides any class-level value. The game-over screen then waits a fixed `WaitForSeconds(2f)` before `Application.Quit()`. So whatever is configured on the component has no effect on these two screens. I'll delete the local declarations so both loops read the class-level `fadeDuration`. I'll also replace the literal 2 seconds with the class-level `displayImageDuration`. That keeps each timing in one place rather than copying the numbers into more locals. Both fields must exist at class scope for this to compile, so I need to check that they are declared there.

One edge case is the intro. Its timer starts at 1.5, and the comment says a 1 second duration skips the fade loop. That only holds while `fadeDuration` is at most 1.5. A larger configured value would make the loop run, so the comment's premise now depends on the setting. A test should check that the game-over fade lasts `fadeDuration` and that the hold before quitting lasts `displayImageDuration`.